In level-1 support mode, the licence panel's install-date row depends on the cluster's gateway node and its published config. A cluster without a gateway, or without a published gateway config, can break the panel instead of showing the date. The panel should show the licence's install date for every cluster type.

In level-1 support mode, myLicenseInstallDateTextBlock is filled from theClusterNode.GatewayClusterNode.PublishedConfig.InstallDate. Outside that mode it is blanked. The existing comment only promises safety outside level-1 mode. Inside it, an object-store-only cluster probably has no GatewayClusterNode, so the read would fail on a null reference. Even when a gateway exists, its config is not necessarily where the licence's date comes from. The licence already carries InstallDate, and the import path sets it from the object-store config, or from the gateway config when there is no object-store node. So reading theLicense.InstallDate is the single source, rather than adding null checks around the gateway node here.

The non-level-1 branch still blanks the row. One thing needs a look: a licence whose InstallDate was never assigned probably shows a default date, not an empty row. A test should cover a level-1 object-store-only cluster, a gateway-only one, and a non-level-1 cluster, where the row stays empty.